The parental gate in front of our own ads lets a child through by typing the right answer and then pressing Cancel. Only Submit with a matching answer should open the App Store link. A web config reply with an error status must never replace the cached app config. Ad rotation with the Mi share at zero must go GDT, then Baidu for both banner and interstitial. The tests should follow the localized Submit label rather than the literal word, and should close the parents zone view before going back. These cover what children can reach and which ads run.

Today the OurAdsInfo prompt callback compares only the typed text with the expected answer. The nearby comment says why that is weak: Cancel fires the same callback after the dialog closes. So a correct number followed by Cancel still calls GoToAd. The fix is to check that the pressed button equals strSubmit as well as the text. I keep the comparison as text, which the comment already explains. Asking the dialog for a separate cancel callback would be a larger change than this needs.

The services tests drive the gate with "answer Submit ..." and use the literal English label. The test harness probably matches the answer against the button label the dialog shows. Once the button is checked, a literal that does not match the localized strSubmit would make the correct-answer case fail in any locale whose label differs. So every gate answer, here and in the shell tests, builds the label from GameUtility.LocalizedString("Submit"). The existing pair of assertions, wrong answer gives no link and right answer gives the itms-apps link, does not pin down the new condition, since neither presses Cancel.

For app config, the test already checks that a local fallback does not write AppConfigData and that a web reply does. It does not check an error reply. The inline HttpListener block always answered with the default status, so I pull it into a small helper that takes a status and a body. The test can then serve 200 with the JSON and check that it is cached, then serve 500 with an error page. It then checks that "load app config fail" is printed and that the cached value is still the earlier reply. The loader probably needs to treat a non-success status as a failure rather than caching the body. That is in other code and still needs a look to confirm. Every served request still closes the listener in a finally block, so a failing run does not leave the port bound.

For ad rotation, there is coverage for a mix that includes Mi, but none for b_mi and i_mi at "0" with GDT and Baidu both at "1". I add a case that applies that config. It then expects a GDT banner on the next round and, on the one after, a Baidu banner together with Baidu interstitial setup using the placeholder IDs. This guards against the weighting either skipping Baidu or falling back to Mi when Mi's share is zero. Whether the selection code needs a change or already behaves like this is something I still need to check.

The store failure test taps OnBack straight after the StoreKit init failed dialog. It expects Home to load and the webview to hide. With the parents zone view open, back probably does not reach the scene change. The test now sends CloseView to ParentsZoneSceneControl first, which matches what a user does, and then checks the same Home and webview-hide result.

The shell test gains an assertion that no lockIcon object remains after going from Setting back to Home. The existing ShareControl single-instance check stays beside it. Across all of this the tests should pin down four things: Cancel with a correct answer opens nothing, an error status leaves the cache untouched, a zero Mi share rotates GDT then Baidu, and back navigation leaves no stale objects.